The wizard pages still look up their text under the Ndac translation module. Examples are the IGMP properties page title and its Normal and Fast leave-mode choices. Wizard strings should resolve under the wizard module, so that the pages show the proper localized titles and labels.

The IGMP properties page view model builds its LeaveModeList from "IGMPPropLeaveModeNormal" and "IGMPPropLeaveModeFast". Its DisplayName returns "TitleWizardIGMPPropsPage". All three are translated with ModuleType.Ndac, even though they are wizard strings. The fix is to switch these calls to ModuleType.Wizard. I am not going to add a fallback lookup or a shared helper. The problem is simply the wrong module argument, so a direct swap keeps each call site clear.

The same leave-mode keys are used elsewhere in the IGMP wizard, where ImmediateLeave chooses Fast or Normal for the "LeaveMode" value. Those calls have to change in the same way. If they did not, the stored value could differ from the entries in LeaveModeList, and the selection would probably fail to match. The other wizards need the same treatment: upgrade, cut-link, connection, IP ACL and assurance.

A test should check two things. The page title and both leave-mode entries should resolve through the Wizard module. The leave-mode text produced from ImmediateLeave should equal the corresponding LeaveModeList entry.